The assignments add/edit form does not fit the contract shared by the other add/edit forms (refs, teams, games and so on), so it cannot be handled like them. Its setup, save check and save should be reachable through that common contract, with unchanged behaviour.

In formAssAddEdit, Setup, ChkSave and SaveItem already have the shapes the shared add/edit interface expects. Setup loads the items and the assignable refs, positions the form and sets the help namespace. ChkSave takes Msg and bNotifyAsk ByRef and returns a Boolean. SaveItem returns a Boolean. VB does not match interface members by name, though. Each one needs an explicit Implements clause, or the form will not compile against the interface. Renaming or wrapping these members would add noise for no gain, because the signatures, ByRef parameters included, already match exactly. So I only attach BaseItemAddEditForm.Setup, ChkSave and SaveItem to the existing members. ChkSave and SaveItem have no access modifier, and Function in a class defaults to Public, so that is fine.

The interface also lists LoadItems, LoadItem, ChgItem, AskSave, ChkDelete, DeleteItem, NextItem, PreviousItem and ShowItem. This form still needs a look to confirm that each exists with a matching signature and carries its Implements clause, and that the class itself declares the interface. I will do the same for formGameAddEdit's SaveItem and LoadItem. formTeamAddEdit's CheckUniqueName has to lose its Implements clause, since that member is not part of the interface. A test should cast the form to the interface and call SaveItem and ChkSave. The results and side effects should match direct calls, including the Msg and bNotifyAsk values that come back.